The charge-code browse process no longer compiles against the current entities. Its report check names a FeesChargeCodeBrowserEnum member, Report, that the current enum does not provide under that name. Its FeesCache lookups for charge code types and calculation methods do not reliably bind to the intended cache class. It needs to build again, with report browses and the lookup lists behaving as before.

The report procedure runs only when browerType equals FeesChargeCodeBrowserEnum.Report. The enum's report member appears to be named ChargeCodeReport now, so that comparison has to use it. Otherwise the file does not build, or the report branch never fires and DSChargeCode stays empty even when the summary search finds rows. The two lookup builders add an "any" entry, then loop over FeesCache.GetChargeCodeTypes() and FeesCache.GetChargeCalculationMethods(), skipping items the list already has. The bare FeesCache name probably resolves ambiguously. Something under SYMETRO.Entities may also be called FeesCache, and other files in these processes bring it in through using directives.

I could add a using alias per file. Qualifying the calls as SYMETRO.Entities.FeesCache is clearer, though, and it matches how the other processes are being fixed, so the reference no longer depends on using directives. The deduplication and the "any" entries stay as they are. A test should check that a browse of the ChargeCodeReport type fills DSChargeCode when rows match. It should also check that each lookup list holds the "any" entry plus each cached type or method exactly once.